Activating a gem when the player's gem list is null skips the lookup entirely, so validation carries on with no gem, and the later level check reads it anyway. That request should be rejected with the normal "gem not found" client error, not fail further down.

Right now Validate only looks up _gemToActivate when user.Gem.Gems is non-null, and the GemNotFound throw sits inside that same block. When Gems is null, _gemToActivate stays null and no error is raised. The level check further down still dereferences it, so the user probably gets an unhandled failure instead of a clean ClientLogicException. The doc comment above the method even describes this gap.

I want a null list to count as "gem not found". I'll resolve _gemToActivate to null when the list is missing and move the null check outside the conditional, so both cases hit the same throw with ErrorCode.Gem_GemNotFound and the message "Gem is not found". I'll also rewrite the summary to describe the new behaviour. The ActiveGems block and everything after it stay as they are. A test should cover two cases, a null Gems list and a list without the requested GemId. Both should produce that exception before any level logic runs.